The lesson plans construct X86LessonPlan with parameter names that no longer match its constructor. The names in use are lowercase and carry older meanings, like gnuCode and sepSingleCode. GNU local-labels lesson 50905 needs its plan construction updated to the current named arguments so it compiles and reads consistently with the other lessons.

Right now BuildX86Plan in Lesson50905_GnuLocalLabels passes assertion, gnuCode, sepSingleCode, relatedLessons and introduced as named arguments. The plan type now appears to be declared with PascalCase positional parameters: Assertion, FasmStarter, NasmStarter, GnuStarter, AllowedDialects, References and Introduced. So these lowercase names no longer bind, and the lesson won't build. The sibling lessons (50903, 50904, 50800–50803, 50700) are being moved to the same names, and the lesson metadata's kind argument becomes Kind. I'm mapping one-to-one: gnuCode becomes GnuStarter, sepSingleCode becomes AllowedDialects, and relatedLessons becomes References.

This is a GNU-only lesson, so I pass FasmStarter and NasmStarter explicitly as null, the same way 50904 does. That way the absence of those starters is visible instead of relying on defaults, which the new constructor may not have. The values themselves stay exactly the same: exit code 0, Starter, GnuOnly, the reference to 50400, and introducing ".l". Other lesson files still need the same sweep. A build plus an existing plan test should confirm that the assertion and dialect restriction are unchanged.